The mini-game service interface and its implementation spell out the Pick Until Fail server info type with a long fully qualified name and a global alias. This makes the SetPickUntilFailData signatures noisy and inconsistent with the rest of the file. They should read cleanly, with no change in behaviour.

Right now the interface declares SetPickUntilFailData with the parameter type written as global::Web_Service.ServerObjects.DataObjects.MiniGamePickUntilFailInfo. The implementing service class uses the same spelling and builds a MiniGamePickUntilFailData from it. Every other type in these files comes in through a using directive, so this one stands out. The global alias may have been added to get around a name clash, and that is unclear. I'll add a using for Web_Service.ServerObjects.DataObjects to both files and shorten the parameter type to MiniGamePickUntilFailInfo.

The risk is ambiguity. If PirateKings.Framework.DataTypes.MiniGames or its PickUntilFail namespace also defines a MiniGamePickUntilFailInfo, or if other imported types collide, the short name won't resolve. That probably needs a check across the imported namespaces. Interface and implementation have to change together so the signatures still match. The overload taking MiniGamePickUntilFailMockData stays as it is. No new test is needed: a clean compile and the existing Pick Until Fail flow producing the same PickUntilFailData is enough.